The string-lookup helper that our flashing code uses for script event names, trace messages and exception text has an unclear namespace and an unreadable method name. Every file that needs it must import that odd namespace next to the project's own ones, and call sites read as noise. I want the helper reachable under a readable method name from a namespace the protocol files already use, with every caller updated. Behaviour must not change: each lookup keeps its number and returns the same text, so script events, traces and errors are unaffected.

Right now `StringLookup` sits in the namespace `LLaEp3G7KmkMVMAFOx`, and its only method, `GgJIlRi7fo(int id)`, returns `id.ToString()`. In this EcuFlash file it supplies the event name and script text passed to `SetScriptEventByName` after several `AddExchange` calls, including the piece concatenated around `timeoutMS`. It also supplies the message for `LogTrace` when the check fails and the text of the exception thrown when `data` is shorter than `start + length`. To reach it, the file carries a `using` for that unclear namespace. Nothing about the behaviour is wrong. The problem is that the name says nothing, and every consumer needs an import whose purpose is unclear.

I'll move the class into `ML2Mini.Properties` and rename the method to `GetString`. Several protocol files already import `ML2Mini.Properties`, so for them the extra `using` simply drops out. This file doesn't import it yet, so here I swap the old `using` for that one. I could have left the namespace alone and added a readable wrapper or an alias, but that keeps two names for one thing and still leaves the odd import in every file. A rename keeps a single entry point.

The ids have to come through untouched. In this file they are 2918, 2946, 3040, 3046, 3074, 3150 and 3184, and other files use more, such as 3282, 3316, 3350 and 6230 through 6384. Since `GetString` keeps the body `id.ToString()`, the script events and messages stay byte-for-byte the same. I still need to check that nothing else in `ML2Mini.Properties` is already called `StringLookup` or `GetString`, because a generated resources class often lives there. I also need to search the whole project for any leftover `GgJIlRi7fo` or `LLaEp3G7KmkMVMAFOx` reference, since one missed file means a compile error.

The compiler catches most of this. A small test should check that `StringLookup.GetString(n)` returns `n` as text for a few of the ids above. If an existing test captures the script events queued on a storage, it should give the same event names and script strings as before, including the timeout concatenation.